The charmed-rescuer movement in RescuerTeam carries a redundant multiply-by-one in the step passed to Vector3.MoveTowards, for both rescuer0 and rescuer1. It makes the half-speed intent harder to read. Tidy this up without changing how fast charmed rescuers approach the mermaid.

While charmed, each live rescuer steps toward the mermaid with Vector3.MoveTowards. The step is moveSpeed * 1.0f * 0.5f * Time.deltaTime. The 1.0f factor does nothing. The comment above it says charmed rescuers walk at half moveSpeed, which is 5 units per second when moveSpeed is 10, and the extra literal obscures that. I'm dropping the 1.0f in both the rescuer0 and rescuer1 branches so the expression reads as moveSpeed * 0.5f * Time.deltaTime, matching the comment.

I'm not pulling the shared walk-and-floor-check logic into a helper here. It is tempting, but this is meant to be a readability-only tidy, like the similar temp-variable cleanup in Stretcher. The isDead guards, the position write-back and the IsOnFloor checks all stay as they are. Multiplying a float by 1.0f is exact, so the step size is unchanged. A regression test could pin the charmed approach to 0.5 * moveSpeed units per second for each rescuer.